Two library problems need fixing. The JSON parser probably does not cope with spaces and line breaks between tokens: they should belong to no key or value. Pathfinding should append its route behind whatever the caller's list already holds, with the same turns as on an empty list, but today it misroutes. Both appear in real use: formatted level data and reused path lists.

In PathFindingGraph, after dupBridges.RemoveAt(0), the walk that picks each next turn starts from pathin = pathPoints[0]. That only equals the start point when the caller passes an empty list. If the list already has entries, pathPoints[0] is the caller's old first point, so the line-of-sight checks run from the wrong place and the route comes out different. Using startPoint directly states what is meant. Indexing by the list's length before appending would also work, but it is more fragile. Other reads of pathPoints in that method still need a look for the same assumption. The test seeds the list with end, routes from start to end again, and asserts that everything after the seed equals the four-point path found with an empty list.

For JSON, the parser probably keeps whitespace as part of keys or values. I test spaces around the colon and comma, a newline, and a nested object. The count of 2 catches phantom keys. The "3" and "1" checks catch padded values, since numbers come back as strings.